Screen code opens and closes its windows by calling UIPlayTweenPj.Play with bare numbers: 2 shows the window and 1 hides it. Nothing at the call site says which is which, so it is easy to swap them and get a window that never appears or never closes. The open/close intent should read directly at each call, with no change in behaviour.

In this class, the setup near the top of the file and the detail-button handler both look up, or add, the UIPlayTweenPj on uiRoot.uiLocator. The setup plays group 2 to show the window. The handler registers a one-shot callback on onFinished that calls QuestSequence.NextSequence, then plays group 1. Close and the sleeping close variant also register their one-shot callbacks, and the sleeping variant adds uiRoot.Sleep as well, before they play group 1. The numbers carry all the meaning, and a reader has to know that 2 means in and 1 means out. I want to replace them with names TWEEN_IN and TWEEN_OUT whose values stay 2 and 1. Then the compiled calls do not change, and only readability improves.

Other screens use UITool.UpDown.UP/DOWN or UIPlayTweenPj.ID.OPEN/CLOSE cast to int. For this window I am using the TWEEN_IN/TWEEN_OUT names that its sibling class also adopts. I still need to confirm that those constants are reachable from here, probably through a shared base class, and that they resolve to 2 and 1. Callback registration order and the one-shot flags stay as they are. Any test should check that opening still triggers group 2 and that every close path still triggers group 1 and fires its callback exactly once.